When a referenced external type's version is out of date, the code that builds the "MsgTypeDependencyOutOfDate" error reaches the member's type data through an explicit cast. This is noise. The message should read the display name straight off the member, with the same error text as before.

In the branch that reports an out-of-date external dependency, the code casts `member` to `IMemberContainerPrivate` just to read `TypeDataPrivate.DisplayName`. It then trims the surrounding double quotes and passes the result to `CompilerErrorFactory.CreateTypeError` together with the message key "MsgTypeDependencyOutOfDate". Right after that, `SetTypeError(member, error)` gets `member` directly. That suggests `member` probably already has a static type that exposes `TypeDataPrivate`, which would make the cast redundant. I still need to check the declared type of `member` in this method before I rely on that.

The fix is to drop the cast and access `member.TypeDataPrivate.DisplayName` directly, keeping the `Trim('"')`. I prefer this over adding a local variable or a helper because it is a single use. Behaviour should be identical: same display name, same trimming, same message key, same return through `SetTypeError`. One difference to check is that an explicit cast can throw an invalid-cast exception at runtime and a plain member access cannot, so the compiler will confirm the change. A test should assert that an out-of-date external reference still produces this error with the unquoted type name.